The transporter pickup step gets the run-space context through `this.entity`. It does this in three places:

- when it decides whether to open a "Transporter Pickup" constraint record;
- when it builds the proxy used to check a transporter's selection condition;
- when it builds the proxy used to check a touchpoint's selection condition.

The type `entity` is declared as apparently no longer offers `GetRunSpaceContext` directly, so these calls need fixing. The step must keep behaving exactly as it does today: open the constraint record only when the context asks for it, and dispose the proxies after each selection check.

Today the step calls `GetRunSpaceContext()` straight on `this.entity` in three places.

- In the constructor path it calls `W()` on the context. Only when that returns true does it open `constraintRecord` through `A(...)`, passing the entity, the token's time step (or 0), the "Transporter Pickup" label and the target's name, location and description.
- In the transporter filter and in the touchpoint filter, it takes `an().A(...)` from the context to build an `ElementRunSpaceProxy`. It evaluates `selectionCondition` inside a `using` block and rejects the candidate when the result is `<= 0.0`.

The accessor probably now lives on `ElementRunSpace` rather than on the entity's declared type. Another place in the project that reads the context from `AssociatedObject()` is being adjusted the same way, with an explicit cast to `App.Elements.ElementRunSpace`.

I could change the declared type of the `entity` field, or put the accessor back on the interface. Either choice would ripple into every other user of that field or interface. A local cast to `ElementRunSpace` at each call site keeps the field type and the `this.entity` argument passed to `A(...)` untouched. It also matches the pattern used elsewhere, so that is what I'll do.

The risk is an `InvalidCastException` if an entity reaching this step is not an `ElementRunSpace`. The entity is handed to run-space APIs next to other `ElementRunSpace` arguments, so I expect it always is one, but I should confirm that with the callers.

The only edit is to swap the receiver of the four `GetRunSpaceContext()` calls. The `W()` check, the arguments to `A(...)`, the `using` disposal and the `<= 0.0` comparisons stay as they are, and so does `tokenRunSpace`.

A test should pin down two things. First, a constraint record is opened when `W()` is true, and `constraintRecord` stays null otherwise. Second, the transporter and touchpoint selection conditions still reject a candidate whose condition evaluates to zero or less, and the proxy is disposed even when the check fails.